The polyline radius script works, but its code is hard to follow because the names say little or say the wrong thing. The variable that holds the minimum outer radius is called "Rmax", which suggests a maximum. The layer colours are c1 to c3, the labelling helper and its parameters use cryptic names, and a variable named "bulge" actually holds a sign rather than a bulge. I want the names to say what each value means so the inner/outer logic can be reviewed and maintained safely. Labels, layers, colours and log output must stay exactly as they are now.

The script walks each selected polyline and collects its arc segments into a list. It tracks two minima: the smallest inner radius in rmin and the smallest outer radius in a variable called Rmax. Which minimum an arc updates depends on its bulge sign and the polyline direction. After logging both minima, main passes the list to Read_list. That method builds one MText, clones it into the in, out or other layer for each arc, and finally adds the arc centres as a point list on the other layer. addLayers creates or reuses three layers and colours them with c1, c2 and c3.

None of this is broken, but the names work against a reader. Rmax is the worst case. After its first assignment from zero, it is only ever lowered, through "if (arc.Radius < Rmax) Rmax = arc.Radius", and the log line already calls it the minimum outer radius. So anyone reading the comparison code stops to wonder whether it is a bug. In Read_list, the parameters aa, ri, re and d hide what they are, T and p hide that they are the label and the collected centres, and bulge is really the sign (plus or minus one) that marks an inner arc for the given direction. temp is really the current segment. c1 to c3 only make sense if you look at which layer each is assigned to.

So I want a pure rename. Rmax becomes rminOuter, temp becomes segment, and the colours become incolor, outcolor and othercolor. Read_list becomes labelArcs, which matches the lower camel case of main and addLayers. Its parameters become arcs, rmin, rminOuter and direction, and inside it T, p and bulge become label, centres and innersign. I am deliberately not touching the logic, even where it looks tempting. Examples are the zero sentinel for "no minimum yet", the duplicated outer-minimum blocks in the two direction branches, and the odd Math.Abs(1e-7) tolerance expression. Changing any of those would mix behaviour changes into a readability change and make the result harder to review.

Reusing rmin and rminOuter as parameter names in labelArcs is fine. They live in a different scope from the locals in main, and using the same name makes it obvious that the caller passes each minimum straight through. I still need to check that the class has no field named rmin or rminOuter that these names would shadow. The existing comments mention the classification in main and the minimum layer, and they stay accurate under the new names.

The main thing to update besides the declarations is every use site. That means the call in main and the reset to zero after labelling. In labelArcs it means each myfile.Add of label.Clone() and the final centres.Clone(). In addLayers it means both the create and reuse branches for each layer. Read_list is private, so it probably has no other callers, but a quick search of the project is worth doing before the old name disappears. The log message strings must keep their exact text. Only the variable they format changes.

Since this is meant to be a no-op, a check should pin down unchanged output. A polyline with arcs of both bulge signs, in both clockwise and counter-clockwise form, should log the same inner and outer minima as before. Each radius label should land on the same layer, and the centres point list should still go on the other layer. Another case is a polyline with no direction, where only the inner test applies. Running two polylines in a row should confirm the minima are still reset between them.